The migration service, like several other services, still spells out a constructor whose only job is to copy an injected dependency into a private field. That boilerplate adds noise and is inconsistent with newer code. I want these services written in the concise modern C# style, with no change to how migration behaves or what it reports.

Today `MigrationService` takes a `PluginAPIService`, stores it in `mPluginApiService`, and uses it once, in `Migrate`, to reject devices whose `hwName` is unknown. I will make it a primary-constructor parameter and call `pluginApiService.GetHWType` directly. The other services get the same treatment (`PrototypeXlApiService`, `PersistencyService`) so the codebase reads uniformly. There is one tradeoff: captured primary-constructor parameters are not `readonly` the way the old field was. Nothing in this class reassigns the dependency, so I accept that rather than keep a field that only echoes the parameter. While I'm there, `new VectorInterfaceConfiguration` inside the collection expression becomes a target-typed `new()`, since the element type is already clear.

Behaviour must stay identical. The unknown-hardware path still throws `InvalidDataException` with the source path and hardware name in the message. A test should pin that, and also the order of migrated devices and that their serial numbers survive a serialize and deserialize round trip.